Deleted objects are not reliably recognised in the server logic. The checks test a DELETED value on a status enum that does not match the status that object details actually carry. Deleted entries should skip the repository lookup and receive fresh temporary IDs, so that tree and detail results stay correct.

Two places compare ObjectStatus against ESVNSTATUS.DELETED. The first is the loop that skips the FindById lookup and leaves nFindIndex where it is. The second is ConvertObjectDetailToObjectModel, which hands out m_lTempObjectID and then increments it. That DELETED member belongs to the ESVNSTATUS enum in MiroMex.Def.common, which I am trimming down to NORMAL only. The status on the object details is probably the MiroMex.DataModel enum, whose delete value is TYPE_DELETE. I will compare against MiroMex.DataModel.ESVNSTATUS.TYPE_DELETE and write it fully qualified. Both namespaces define an ESVNSTATUS and both may be imported here, so a bare name would be ambiguous. Re-adding DELETED to the common enum would only hide the mismatch.

Any other users of the removed member still need a look, or they will not build. Tests should pin down three things. A deleted child is not looked up and does not shift the index. Each deleted detail gets its own temporary ID, with no reuse across successive conversions. Non-deleted objects still resolve through FindById, and a lookup failure is still reported.